The centred-text drawing helper, DrawJustifiedText, is hard to read. It declares a string and then overwrites it on the next line. The variable that holds the measured, scaled text size is named CenterPos, which suggests a position and not a size, so anyone adjusting the centring or the drop-shadow offsets is misled about what the arithmetic does. I want the helper tidied so the names say what they hold. Drawing, centring, shadow placement, scale and colour must stay exactly as they are, because this runs every frame across the menus.

DrawJustifiedText first sets temp to the raw string and then replaces it straight away with the uppercased string, so the first assignment has no effect. It then measures the uppercased text with BigFont and multiplies the result by StringMultiplier, which is 8 because the font is drawn eight times its native size. It stores that in CenterPos. Every draw call subtracts half of CenterPos, scaled, from Location so the text is centred on it. When DrawWithDropShadow is set, three black copies are drawn first. They are offset left, down, and left-and-down by ScreenResolution.X / 400, and then the coloured text is drawn on top.

The trouble is only readability. CenterPos is the full width and height of the rendered text, not a centre and not a position. The code halves it to get the centre offset, so the name says the opposite of what the maths does. A reader tuning the shadow could easily think the halving is a mistake, or "fix" it. I'll rename it to TextSize, which is what the value is. I'll also declare temp once, as the uppercased string, and drop the dead assignment. The existing comments already say that the uppercased text is both measured and drawn, so folding the two lines together keeps that link clear.

I could go further. One option is to compute the centred top-left once and reuse it in all four DrawString calls. Another is to turn the shadow into a loop over offsets. Both would be cleaner, but they change the shape of the expressions, and floating-point ordering could in principle shift a pixel. The other tidying done alongside this one goes beyond renames and dead-code removal: besides spelling fixes like GetFloatTo3DecimalPoints and SplashScreenManager, and dropping debug_FinalScale, it also inlines vDist and drops the Rectangle? wrappers. So I'll keep this to a rename and leave every expression in the same order. That makes it easy to review as behaviour-neutral.

As edge cases, an empty string still measures to zero and draws nothing visible, exactly as before. Non-ASCII text is uppercased by ToUpper as it was before. Characters the font lacks behave no differently, because the measured and drawn string is unchanged. The shadow offsets still both use ScreenResolution.X so the shadow stays square, and Alpha still multiplies both Color.Black and clr. CenterPos is a local variable, so renaming it touches nothing outside the method. The method's signature stays the same, so callers need no changes. The renames of public methods elsewhere, such as DrawConcatenatedJustifiedText, do need every call site updated, and I should check that the build still compiles.

The test should pin down output, not structure. For a known string, scale, location and resolution, the four DrawString calls with the shadow, or the one call without it, should receive the same positions, colours and scale factor (scale * 8) as before. The text should be uppercased. Capturing those arguments before and after, or comparing a screenshot of a menu title with the shadow on, would confirm nothing moved.